The desktop program fails to load Crystal Reports when the referenced CrystalDecisions.* assemblies, whatever their version, aren't the ones installed with it. Those requests should resolve to the CrystalDecisions assembly the program ships, as a binding redirect would, so reports keep working.

Today, when the runtime looks for a CrystalDecisions.* assembly at a version that isn't present, nothing steps in and the load fails. I want an extension on AppDomain in the Extensions class that hooks AssemblyResolve and answers those requests itself. An entry in the config file would have to name each assembly and version range. A handler in code covers any name that starts with CrystalDecisions and any version, and it can be turned on once at start-up, probably from Program.

The handler gets only the simple name via AssemblyName. It returns null for anything that isn't CrystalDecisions-prefixed, so other failures still surface normally. It also returns null when the request is for "CrystalDecisions" itself. Otherwise Assembly.Load("CrystalDecisions") would fire the same event again and recurse. Where this gets registered still needs a look. A test should pin down that an unrelated name yields null, that the bare name yields null, and that a versioned CrystalDecisions.Something request returns the shipped assembly.